The pickup trigger can only hand out weapons today, so collectible items such as honey pomelo tea, key cards and coins cannot be placed as pickups. I want the same trigger to also serve as an item pickup. Pressing Use on it should apply the item to the character. The pickup should then disappear, and it should stay gone on later loads because it is remembered as taken. A pickup that has already been taken should vanish when the scene starts, until the test reset clears its record. Weapon pickups must keep behaving exactly as they do now.

At present, GetItem in this base trigger always treats the pickup as a weapon. It asks ItemManager to drop whatever the character holds in the same slot through CreateNewItemChapter_1, equips the weapon of _weaponType with the stored _itemDurability, and destroys the trigger's parent. Entering and leaving the trigger already handle Character.itemScript and the key icon, and the Use key already routes to GetItem. Nothing here knows about non-weapon items or remembers that a pickup was taken. That gap is why the tea, key card and coin pickups have no home.

I don't want a new subclass for this. I'd rather give ItemScript two serialized strings, an item ID and a PlayerPrefs save key. An empty ID keeps the weapon path, so existing weapon prefabs need no edits. When the ID is set, GetItem hands it to ItemActionGroupSystem.ItemFunction together with the Character, writes the ID under the save key and destroys the parent. It then returns early so the weapon switch never runs. A Start check destroys the parent if the save key already holds any non-empty text. PlayerPrefs.GetString returns "" for a missing key, so a fresh pickup survives.

Some edge cases need care. An item pickup with an empty save key would share the "" key with every other misconfigured pickup, so each one needs a distinct key, such as "蜂蜜柚子茶1号" or "测试场地金币0号". Subclasses such as TransferPoint override GetItem, and they probably leave the ID empty, so the new Start check should not remove them. I still need to confirm they do not define their own Start, which would hide this one. Destroying transform.parent assumes the trigger is a child of the pickup object, the same assumption the weapon path makes.

A test should place tea, key card and coin pickups and press Use on each. It should check that ItemFunction ran with the right ID, that the save key now holds that ID, and that the object is gone. Reloading the scene should remove taken pickups at Start. After the reset clears the keys, the pickups should come back. A weapon pickup with no ID should still swap and equip as before.